The RFmx RFSigAn trace and configuration code has redundant casts, such as casting driverOperations to IDriverOperations before passing it to SelectorStringBuilder.GetSelectorString, plus a needless temporary. This clutter hides intent and makes maintenance harder. Clean these spots up without changing behavior.

In the spectrum trace, the call to SelectorStringBuilder.GetSelectorString explicitly casts driverOperations to IDriverOperations, even though the same variable goes uncast to FetchSpectrum a line later. The waveform fetch does the same thing. The configuration action does an `as` cast to the RFmx IDriverOperations and then wraps the result in a second cast to NationalInstruments.InstrumentFramework.RFSigAn.IDriverOperations. The signal-name code copies CurrentValue into a local only to pass it on. I think these casts are redundant, so I'll drop them and pass the value directly. It's worth a quick check that overload resolution doesn't change, especially for the double cast on the action argument.

This is meant to be a cleanup only. The `as` cast that yields null for non-RFmx operations stays, and so does the cast to IDriverOperationsInternal. The early return when TryQueryTrace fails also stays. Existing fetch and configuration tests should still pass, with the same selector strings and the same null handling for foreign operations types.